When a coin ad starts an upload, the upload reads the log before the ad's record has been written. The server's reply then loses that day's ad count, so the daily coin-ad limit stops working. The upload should include every action queued before it started.

Right now the uploader waits 0.2 s, waits for any other upload, closes the write side and reads the log file. Actions the worker has queued but not yet written are missing from what it sends. To keep the coin balance consistent, it subtracts `QueuedCoins()` from the prefs balance. That method estimates queued coins by summing `AddCoinV0` counts and looking up server prices for `BuyFromVMV0`. The estimate only fixes the coin number, though. The ad's record itself, and with it `CoinAdsCount`, never reaches the server, so the reply probably overwrites the count. Patching more fields the same way would be fragile. The better fix is to wait until the worker has written its queue before reading the log, which makes `CoinsAtUpload` simply the prefs balance.

I'll replace `QueuedCoins` with an `ActionsToWrite` property on `GameData`. It is true while the queue is non-empty and `LockWriting` is off, so a locked writer can't stall the uploader forever. The uploader polls it every 0.1 s before the `Uploading` check. A test should set `MaxCoinAdsPerDay` to 1 and watch one ad. It then waits for the upload to finish and checks that the next attempt is refused while the coins stay at 25.